A reward pack queued before the player reaches the menu should open when the Menu scene starts. In the Menu scene our tests build, it cannot run through. The drop opening has only its altar, its chest and the level-complete text. It has no cards, slots, buttons, camera shots or chest animations to drive it. So the only check of pack opening builds its own opening by hand and calls it directly. Booting into the menu with a queued gacha pack should play the whole opening: the cards appear revealed, the pack leaves the queue, and its gear, materials and soft currency are in the stash and in the save.

Today the scene builder gives MightyDropOpening very little: GatchaScene3D, an Altar and Chest that each carry a bare Animator, the LevelCompleteText, an empty LevelCompleteRewardSources array and the metagame. It has no card prefab, CardsLayout or CardSlots, no eject parameters, no tap, skip, retry or next buttons, and no visual effects or spawn spots. The camera has no Animator, and the menu's m_menuAnimators is never set. An opening started from the menu's own start therefore has nothing to move through. That is why the gacha pack test in the gear card tests builds an opening object by hand and calls ManualStart. It never touches the real boot path.

The opening is paced by animation. The chest falls and opens. Cards turn over. The camera moves through a series of shots, and the opening probably waits on each shot's completion before going on. I need a small helper that builds a RuntimeAnimatorController from a list of state names. The first state is the default. Every other state is entered from any state by a trigger with its own name, and each state plays a one-second linear clip. Optional clip events are given as state, time, function and argument. This keeps the chest, the card and the camera declarative, with one line each.

For the chest, the existing Animator found through Part gets a controller with Idle, StartFall and StartOpen. StartOpen fires OnAnimationEvent with "ChestOpened" at half a second. A Rendavio.AnimationEventForwarder on the chest passes that event to the opening object. The card prefab gets an Animator with Idle and Reveal, and Reveal calls OnCardRevealed on the card itself. The camera gets Home plus the six DropOpening shots, from DropOpening_Start through DropOpening_Final. Each shot state carries a StateCompleteNotifier whose private m_stateName is set by reflection, and that camera Animator becomes the menu's m_menuAnimators. The chest's Animator already exists, so I fetch it rather than add one. The card's and the camera's do not exist, so I add those. Every event time of 0.5 sits inside the one-second clips.

The rest is wiring. The opening needs three visual effects for the chest opening, the chest landing and the player's fall. Each is a ParticleVfx over a ParticleSystem that plays nothing. A DeviceParams object with MightyDeviceParams goes into the scene, because those effects probably ask it whether they play on this device. The opening also needs the player spawn spot, the spots for player and pet once the chest is open, and the card prefab taken from the card data. It needs six slots under a Cards layout and an EjectStart, plus linear eject curves lasting 0.3 seconds. The Next button needs a Label text, and the private m_disabledMaterial is set to a plain material. The level-complete reward sources become RewardSource_Dungeon, the same asset the hand-built test used.

I choose building the real scene over keeping the hand-built opening. The hand-built version skips the menu's start, the camera shots and the save, and those are exactly what a player goes through. Skipping or stubbing the timing would also leave the event chain untested.

The hand-built test and the opening's mention in the gear card tests' summary go away. The story data tests' BootToTheMenu gains a hook that runs before the save and a frame count. The new test queues a gacha pack holding a fire one-hand sword, two fire A_1 materials and 100 soft currency, then boots for 360 frames. It should show three cards, all CardType.Full. The live profile and the profile loaded back from the save should both have no reward packs and exactly one new stashed sword, a fire OneHandSword. Both should have fire materials up by 2 and soft currency up by 100. No exception may be logged on the way.